Several view files carry redundant int casts on DecimalPlaces. They show up in the graph range converters as -(int)3 and in the temperature formatters as (int)DecimalPlaces passed to Math.Round. The casts add noise and suggest a type mismatch that isn't there. I'd like them gone with no change in behaviour.

In the graph view, the _convRangeY1 and _convRangeY2 initializers set DecimalPlaces = -(int)3. The literal 3 is already an int, so the cast does nothing and only makes the reader wonder why it is there. The A2750LM measure formatters do the same thing with Math.Round(result, (int)DecimalPlaces). I'm removing these casts together so the code states its intent plainly. The value stays -3 and the rounding call stays the same, assuming DecimalPlaces is an int in those classes. That assumption is worth a quick check, because if it were some other numeric type, dropping the cast could change which Math.Round overload is chosen or stop the code compiling.

No edge cases change. The comments about rounding before the MAX_TEMP check still describe the behaviour correctly. Other files with the same pattern probably need the same cleanup, and I'll grep for "(int)DecimalPlaces" and "(int)3". A test would only need to confirm that the formatted temperature output and the range labels come out unchanged.